The shared helper class in Midas has collected many public static helpers that nothing seems to call any more. These include the working-day counters, the Easter and holiday check, the database preparation wrapper, percentage and time rounding, złoty/grosze splitting, benefit-list helpers, the break-code mapper, and string shortening. Several carry known quirks: the Easter helper returns the Monday, and the time rounding is odd. That makes them traps for anyone who picks them up later. I want the unused helpers gone so that the class holds only code the application actually runs, with no change in behaviour.

The helper class currently exposes a long run of public static methods. DniRoboczeWRokuOdDo and DniRoboczeWRokuDo count days that are not holidays, not Sundays and not the driver's domyslnyDzienWolny. Both depend on CzyDzienJestSwiateczny, which in turn depends on ObliczWielkanoc. ObliczWielkanoc deliberately returns the Monday after Easter, and the holiday check adds 59 days to that Monday. PrzygotujBazeDanych chains connection-string loading, the existence check, the schema update and the company insert. The class also holds a set of small converters and formatters: Object2TypNieobecnosci, JakiProcent, ZaokraglijCzas, PodajZlotowkiLubGrosze, czyRyczalt, KodSwiadczenia, KodPrzerwy, KontrolaListySwiadczen, ListaNazwSwiadczen, SkrocString and SwiadczenieStale.

The need is maintenance, not a bug fix. These methods appear to have no callers left, and each one keeps behaviour that would surprise a new caller. ObliczWielkanoc returns Monday rather than Sunday. ZaokraglijCzas reduces to minuty / 60 and gives NaN when jednostka is zero. SkrocString always leaves a trailing space, and it needs dlugosc of at least 1 whenever a word is longer than it. Keeping them invites reuse of logic nobody owns. The other helper files are being cleared out the same way, for example the postcode-to-voivodeship mapper, PLNToDouble and Wymiar2Etat, so this class should follow suit.

I could fix the quirks and keep the methods, or mark them obsolete. Both options leave code in place that nothing exercises, and fixing ObliczWielkanoc in isolation would silently shift the holiday dates the working-day counters depend on. Deleting the whole dependent chain together is cleaner. The two counters are the only users of the holiday check, and the holiday check is the only user of the Easter calculation. I still have to confirm that by searching the project, and the search must cover more than C# call sites. Public static methods can be referenced by name from XAML bindings, report expressions or reflection, so I need to look at those too before trusting a clean build.

Removing these methods may also leave other code orphaned. PrzygotujBazeDanych was one caller of WczytajConnectionString, KontrolaIstnieniaBazaDanych, CzyBazaUpToDate and WstawFirmeDoNowejBazy. KontrolaListySwiadczen called Pomocnicze.KopiujSwiadczenieDodatkowe. ZaokraglijCzas called Zaokraglij, and Object2TypNieobecnosci called String2TypNieobecnosci. The last one stays, because its own behaviour is documented separately. For the others, I need to check whether they still have callers elsewhere; if they don't, they are candidates for the same cleanup, but not in this step.

Everything that stays must keep working unchanged. That includes the contributions-then-tax calculation, PoprawkaTextBoxa, ObliczPLNH, przytnijDoubleNaDouble, TypPrzedzialuChorobowego, the agreement eligibility check keyed on dataZwolnienia and typUmowy, and the String2TypNieobecnosci fallback to brak. I am not editing any of those bodies, so their behaviour should not move.

For verification, the key check is that the solution builds with no missing-member errors. Any existing tests that target the removed helpers should be deleted along with them rather than rewritten. For the surviving code, tests should pin behaviour that touches the same area: String2TypNieobecnosci's case-sensitive matching with its brak fallback, przytnijDoubleNaDouble turning 3.14159 into 3.14, and the payroll calculation order. If a report or window turns out to use one of the removed names dynamically, that will only show up at runtime. So opening the monthly and yearly work-card reports and the database startup path is worth doing by hand.